The dungeon event judge logic in EventJudgeMgr refers to judge-type, judge-target and judge-operator enum names that the project does not appear to define, so the class cannot build. The project already has enums for exactly these fields (OPTIONTYPE for FBJudege.m_judgeType, OPTIONSOBJ for the target, OPTIONOPRATION for the operator), but they have no members. I want those existing enums to carry the named values and the judge code to switch on them, so that event judges built from the event tables dispatch correctly by number and the code builds again.

EventJudgeMgr has three switches driven by integers from the event tables. One reads m_FbJudege.m_judgeType and dispatches to a check such as CheckBuff, CheckHp, CheckMonsterNum, CheckDisdance, IsMainPlayer and so on, down to CheckStoryId. One reads m_FbJudege.m_target and picks the source object: m_data.resource, m_data.trigger, or the object FbEventObjMgr returns for m_eventData.m_eventObjId. The last reads the operator and calls TypeOneJudge, TypeSecondJudge, TpyeThirdJudge or TpyeFourthJudge. Every case label casts a member of FB_JUDGE_TYPE, FB_JUDGE_TARGET_TYPE or FB_JUDGE_OPERATE_TYPE to int.

As far as I can tell those three enum types are not defined anywhere, which is why this file does not build. The enums that do cover these fields are OPTIONTYPE, OPTIONOPRATION and OPTIONSOBJ. Their doc comments tie them to FBJudege.m_judgeType, m_JudgeOperate and m_target and say they are cast from table numbers, but they are empty and note that no member is named. So the real gap is that these enums have no members, and the switches use type names that resolve to nothing.

I could write new enums under the FB_JUDGE_* names the switches already use, or drop the casts and use bare integers in the case labels. A new set of enums would duplicate types the project already uses for the same fields, leaving two names for one idea. Bare integers would build but hide what each branch means. So I'll give OPTIONTYPE, OPTIONOPRATION and OPTIONSOBJ members that keep the member names the switches already use, and change only the enum type in each case label. The branch bodies stay exactly as they are. I'll keep the misspelled FB_JUGDE_BUFF so the label still matches.

The values matter most here, since the tables hold raw numbers. For the judge type I'll number from 1 in the order EventJudgeMgr lists the cases, buff as 1 through story as 13. For the operator: 1 always true, 2 equal, 3 bigger, 4 smaller, the last three comparing the source value against the parameter. For the target: 1 resource, 2 trigger, 3 the script object found by the event's object id. I'll update the doc comments on all three enums to state this mapping. If the tables were authored against a different numbering, every judge would quietly run the wrong check. So before I rely on this I need to check the table data and any editor or export code that writes these fields. A number outside each range hits none of the cases shown and goes to whatever fallback each switch already has. This change does not touch that.

OPTIONSOBJ is also the target type for FBEventAction, according to its comment. Any code there that switches on targets needs a look to make sure it expects the same 1 to 3 meanings, or uses the same missing type name and needs the same fix. Other places that refer to the FB_JUDGE_* type names probably exist as well. I should search for them so the build is clean everywhere, not only in this class.

A test should build an FBJudege with each judge type number from 1 to 13 and check that the matching check method runs. Then it should cover operator values 1 to 4 with source and parameter values that tell equal, greater and smaller apart. Last, it should check that target values 1, 2 and 3 return the resource, the trigger and the registered scene object.